An admin who also holds a TaskExecution permission row breaks the permissions lookup: it throws because that section is already filled. Admins with such a row should still get their permissions back, with TaskExecution View granted and any existing TaskExecution entries kept.

The method builds a `permissions` dictionary from the earlier queries. Then, if the current user from `_authenticationService.GetCurrentUser()` is an admin by `IsAdminFromRoles()`, it calls `permissions.Add(ActionSection.TaskExecution, ...)` with a new dictionary holding View = true. The existing comment already admits the flaw. `Add` throws on a duplicate key, so any admin whose rows already produced a TaskExecution entry fails outright.

Overwriting with the indexer would stop the exception but would also throw away whatever actions the queries loaded for TaskExecution. So I merge instead. I look up the section with `TryGetValue`, create and store an empty inner dictionary only when it is missing, and then set View to true on it. Setting View through the indexer also covers a row that stored View as false: admins always end up with View true. A test should check three things. An admin with a TaskExecution row gets no exception, keeps the other actions from that row, and has View true. An admin without such a row gets a section containing only View.